The notify-scene settings form, and several other UI screens (file upload, notify send select, organisation dialog, notice list, operation log), build their query and command parameters through `DictionaryNew2` in `EVRILIO.Tools.UIHelper`, while the rest of the codebase uses `DictionaryNew`. Having two near-identical factories invites drift and confusion. These forms also carry `using` directives for interface namespaces they don't use. All these screens should build their parameter dictionaries through the one shared factory, with no unused imports. Queries, inserts and deletes must behave exactly as they do today.

Today every parameter set in this form comes from `EVRILIO.Tools.UIHelper.DictionaryNew2`. That covers the scene query in `GetSceneSettings`, the module lookup in `Bind`, and the recipient lookup keyed by `RECEIVE_OBJ` in `BindAlertObject`. It also covers the insert parameters, the per-recipient detail rows that each get a fresh `Guid.NewGuid()` for `SCENE_DETAIL_ID`, and the two delete paths keyed by `SCENE_ID` and `SCENE_DETAIL_ID`. The same pattern appears in the file upload screens, the notify send selector, the organisation dialog, the notice grid and the operation log form. I want all of them on `DictionaryNew` so there is one factory to reason about.

The need is consolidation rather than a bug fix. As long as two factories with the same method names coexist, it is easy for one to pick up a behaviour, such as a default entry, a comparer or a null convention, that the other lacks. A caller then gets different results depending on which name it happened to type. Moving callers to a single name removes that risk. It probably also lets `DictionaryNew2` be retired later, though whether anything else still references it needs a check before deleting it.

I could keep `DictionaryNew2` as a thin forwarder to `DictionaryNew`, or add a using alias so call sites stay untouched. Both leave two spellings in the code and hide which factory is real, so I would rather edit the call sites directly. The change is mechanical: same method names, same arguments. Where the fully qualified form `EVRILIO.Tools.UIHelper.DictionaryNew2` is written out, I keep it qualified. Where a file relies on `using EVRILIO.Tools.UIHelper` or calls `UIHelper.DictionaryNew2`, I keep that style too.

The edge cases come down to signature and return-type compatibility. `DictionaryNew` has to offer all four shapes these forms use:
- `CreateStringDictionary()` with no argument
- `CreateStringDictionary(false)`
- `CreateObjectDictionary()` with no argument
- `CreateObjectDictionary(false)`

Several callers cast the result to `Dictionary<string, object>`, and one assigns it to a `var` and then uses indexer and `Add` calls. So `DictionaryNew` must return that concrete type, or the cast will throw at runtime rather than fail at compile time. I also need to confirm that the no-argument overloads and the `false` variants mean the same thing in both factories. If one of them pre-seeds keys, inserts like `InsertParams.Add("SCENE_CODE", ...)` or the `UNIQUE_FLAG` assignments could collide or change meaning. That comparison has to happen before I trust the swap.

Alongside this I drop `using` directives that the files don't need:
- `EVRILIO.Interface.Common.EmpSelect` in this form
- the `VehicleSceneVersion` interface and UI namespaces in the file-upload grid form
- `PublicProperty` in the notice list
- `BasicData` in the operation log form

These are probably leftovers. Removing them is harmless if nothing in those files resolves a type through them, and the compiler will tell me if something does. The other files that change in step are the other UI forms listed above. Anything else still calling `DictionaryNew2` needs a search across the solution.

For tests, the key point is that the produced dictionaries are unchanged:
- `GetSceneSettings` only includes `SCENE_CODE` when the text box is non-empty.
- `BindAlertObject` sends exactly `RECEIVE_OBJ`.
- Each saved recipient gets its own distinct `SCENE_DETAIL_ID`.
- The delete calls carry only their ID key.
In the operation log form, blank or whitespace-only text filters still add no condition.
- Paged notice queries still carry the pager's page number and size.
The `UNIQUE_FLAG` values still come from the same form or button GUIDs, or a freshly generated GUID, as before.